In the in-game menu manager, the local variable used to toggle mouse input on the menu buttons is named `sender_texture`. That name suggests it holds the texture of whatever sent the event. It does not: it holds the textures of the Restart, Back-to-Game and Sound buttons, which get disabled while the "are you sure" prompt is open and re-enabled when it is cancelled. The snake_case spelling also clashes with the camelCase used elsewhere. This is part of a broader naming cleanup across the GUI scripts. The goal is clearer, consistent local names with no change in behaviour.

In the restart handling of `IGMManager`, there are two places that declare a local `GuiTexture sender_texture`. Each one reuses it three times. It fetches the `GuiTexture` component from `RestartGO[BUTTON_REGION]`, then from `BackToGameGO[BUTTON_REGION]`, then from `SoundIcon`, and sets `MouseEnabled` on each. The first place sets it to false when the confirmation (`AreYouSure`) is shown. The second sets it back to true when `SureCancel` is chosen, just before `AreYouSure` is hidden. The variable is never the event sender. It is always one of those three button textures, so the current name is misleading to anyone reading the handler.

I am renaming it to `buttonTexture` in both blocks. That describes what it holds, and it matches the camelCase style the other GUI scripts are moving to, such as `guiType`, `mainMenuManager` and `hudAnim` in `GuiManager`, and `textureObject` in `AlternativeEnding`.

I considered folding the three-step disable/enable sequence into a helper that takes a bool, since the two blocks mirror each other. That would be a structural change, though, and this task is purely about naming. I would rather keep this change mechanical so that it is trivially reviewable. The helper can be a separate refactor if wanted.

Edge cases are minimal. Both declarations are scoped to their own branch, so reusing the same new name in each is fine. `buttonTexture` must not shadow any field or other local in the enclosing method or class; I still need to check the rest of `IGMManager` for that. The `as GuiTexture` casts and the unguarded dereferences behave exactly as before.

Nothing outside this file refers to these locals, so no other code needs updating for this rename. There is no behaviour to pin in a new test. The check is that the project still compiles. A quick manual pass through the in-game menu should confirm that the buttons stop responding while the confirmation is open and respond again after cancel.